Several doc comments in the InputGrid hook declarations point readers to the wrong place. The one on orig_AddMapCategory says its hook event lives under InputGridEntryList. The one on orig_ClearAll does not say where its hook is at all. The one on InputGridEntryList's five-argument Contains hook suggests that InputGrid's orig_Contains pairs with that suffixed hook. Anyone wiring up a hook is misled about which hook delegate and event go with which orig delegate. The comments should state the pairings correctly.

In this part of InputGrid, only the orig shapes of AddMapCategory and ClearAll are declared. Their hook delegates and events are declared in the other part of the partial InputGrid class. The current summary on orig_AddMapCategory sends readers to InputGridEntryList instead. The summary on orig_ClearAll only says it is orig-only, so someone looking for hook_ClearAll has to guess. The comment on the Contains_int_int_AxisRange_ControllerType_int event in InputGridEntryList is the worst case. It says the same-shaped orig_Contains in InputGrid has "its hook counterpart" under the suffixed name. That reads as if the five-argument InputGridEntryList event is the right hook for InputGrid's Contains. In fact InputGrid's orig_Contains goes with InputGrid's own hook_Contains.

I am only rewording the three comments. The declarations, attributes and reflection lookups in this file stay as they are. I could move the declarations so that each orig sits next to its hook. That would change the layout of the partial class for no functional gain. Making the comments accurate is the smaller and clearer fix. No runtime behavior changes, so there is nothing for a test to pin down. I should still check that hook_AddMapCategory, hook_ClearAll and hook_Contains really are declared in the other InputGrid part, so the new wording holds.